The offline-earnings code on the map cards reads an offline time from the player time store but keeps it in a local called "addEnegy", which is misspelled and suggests energy rather than time. Both the first map and the new core map show this, so anyone tuning the earnings threshold or cap is misled about what is being compared. I want the local in both places to be named for what it holds. The earnings shown, the thresholds and the cap must stay exactly as they are.

Both offline-earnings sections of `Map_Item` follow the same pattern. One calls `PlayerLevelTimeDB.Instance.GetAddEnegy()` and the other calls `GetNewMapOfflineTime()`. The result goes into an int local named `addEnegy`. If that value divided by 60 is 2 or less, `AddCoinCount` is zeroed and `m_earnBgObj` is hidden. Otherwise the background is shown, and if the quotient is 240 or more the value is clamped to 14400. `AddCoinCount` becomes the quotient times a truncated rate built from `Mathf.Pow` and the relevant lost level. It is then passed through `UmengAnalytics.Instence.CoinRate` into `m_offlineCoinText`.

The problem is only the name. The new-map branch gets its value from a getter that plainly says offline time, yet it stores it in `addEnegy`. The comments already speak of an offline time and units of 60. The local is probably seconds of absence, but its name hides that. I will rename the local to `offlineTime` in both branches. Each read, the clamp assignment and the multiplication will use the new name, and nothing else changes.

I could also rename `GetAddEnegy` on `PlayerLevelTimeDB`, since it carries the same misleading name. That would mean editing that class and checking every other caller, and it widens a purely local cleanup into a cross-file change. I am leaving the method name alone for now. It still needs a look later, and the local's new name at least documents what the call returns here. Because the locals are scoped inside their own methods, the two renames cannot collide with each other or with fields.

Behaviour must be identical, so the edge cases are the ones the arithmetic already has. Integer division means 179 gives 2, which hides earnings, while 180 gives 3 units. Any value of 14400 or more gives exactly 240 units, because the clamp sets the value to 14400. The rate is truncated to a long before multiplying, so level 0 gives 13 per unit. A test should pin 179 to zero coins with the background hidden, 180 to 3 units, and a large input to 240 units. It should also pin the rate for a couple of levels, and cover both maps, so that a careless edit during the rename is caught.